The item viewer cannot show a module that has more than four factors. Only four stat rows exist, so a fifth factor has no row to go in, and the viewer breaks or drops it. A module with five or more factors, such as a Twin Blaster whose damage bonus is split into five entries, should show one row per factor when it is selected in the inventory. The player then sees every modifier the item carries.

The ItemViewer builds four pooled HUDElement stat rows in Awake and hands out one row per factor through GetPooledStat. That method searches for a free row from the given index onward, wraps to the start, and returns null once all four are taken. Its own comment already admits that a fifth factor gets a null row. Any module with five or more factorInfos therefore asks for a row that does not exist. The caller probably fails on the null, or at best shows only four factors.

I'll keep the pool and let it grow. When no free row is found, GetPooledStat instantiates another _statPrefab, parents it under _statsList without keeping world position, toggles it on, and adds it to _statCache with a true entry in _statCacheState so later lookups see it as taken. I prefer this to raising the fixed count in Awake. Any fixed number just moves the limit somewhere else, and the four-row start still covers the usual case without spawning rows on every module change. An added row stays in the pool afterwards, and I still need to check that the release path handles the larger _statCache the same way it handles the first four. The comments on the factor loop, on GetPooledStat and on Awake need rewording to match.

For the test, PlayerControlTests gives the Twin Blaster crate five FactorInfo entries of +10% damage. After opening the inventory it clicks that tile and asserts that the ItemViewer holds exactly five HUDElement rows. That pins down both the growth and that no extra row is left over.